The delay-in helper for animations has misspelled names: "Aniamtion" appears in the class name, its property and its method, and "_ower" appears as a field name. This makes the code hard to search and looks sloppy. Please correct the spelling everywhere, with no change in behaviour.

In this file the storyboard owner keeps a private `DelayInManager` property of type `AniamtionDelayInManager`. When the delayed-entrance animation has not yet been added, it calls `GetDelayInAniamtion(Owner, BeginTime)`. The typo lives in the manager class itself, in its class name, constructor, `DelayInAniamtion` property, completion handler and public method, and its owner field is spelled `_ower`. The file holding that class is being renamed to match. This file only has to follow the new names: the property type, the constructor call and the method call become `AnimationDelayInManager` and `GetDelayInAnimation`.

I'm renaming rather than adding correctly spelled aliases. The class is internal, so there are no outside callers to protect. The behaviour stays the same: the same instance is reused, the owner is set on each call, and an owner already collapsed on completion is skipped. Any other references to the old names in the project still need a search so the build stays clean. No new test is needed beyond confirming that the delayed animation still shows its owner.